The 30/π (≈9.549296) conversion between rpm and rad/s is typed as a bare literal at many places across the sizing code. Some places write it as a float, others as a longer double. It should be one named value so every conversion agrees and readers see what it means.

In this file the factor shows up twice. It divides rpm × Nm to get watts before the further divide by 1000 for kW in the user motor query range. It also turns motTorqueSum times RedSpeed[0] into minTn before that is compared with RmsPower. Both write 9.549296f inline. Other files repeat the literal for rad/s↔rpm conversions, sometimes as the double 9.549296379089355. So precision varies by call site and the meaning depends on comments.

I'll use one constant, Utility.THIRTYBYPI, next to other shared values such as NUM_POINTS_PER_S_CURVE, and replace every occurrence rather than adding a local constant per file. Its type matters. If it is a double, float expressions like minTn may need casts or get promoted, so I need to check that each call site still compiles and that results change only by rounding. A test should confirm the kW figures, e.g. 1500 rpm × 100 Nm ≈ 15.7 kW, within tolerance.